The fashion panel's scroll code is hard to read because of naming. The array that holds the grid's transforms is called `levelsManagers`, which says nothing about what it contains: the transforms returned by `GridTransform.GetComponentsInChildren<Transform>()`, including the grid itself at index 0. The left and right button handlers also build a throwaway local vector with an unclear name just to pass it straight into `MovePanel`. I want the names to say what the data is and the handlers to be direct, with the scrolling behaviour exactly the same, so the next person can follow the index and clamping logic without guessing.

Right now the panel class keeps an array named `levelsManagers`. It is filled once during setup from `GridTransform.GetComponentsInChildren<Transform>()`. `MovePanel` then uses it to pick `currentTrans` by `index`. On a negative `delta.y`, when `pos.y` is above 0, it increments `index` and clamps it to `Length - 1`. On the other branch it decrements `index` and clamps it at 0. The name suggests a collection of manager objects. That is misleading when you are trying to work out why index 0 is the grid itself, as the existing comment warns. `ClickRightBtn` and `ClickLeftBtn` each declare a local `dele` vector of (0, 5f) or (0, -5f) and pass it on with 0.2f and 3. The local adds nothing, and its name is unclear.

I'm renaming the field to `gridTransforms`, because that is literally what it holds. I'm also inlining the vectors into the `MovePanel` calls. I prefer a plain rename over restructuring the indexing, for example skipping index 0 or using `transform.GetChild`. Either of those would change which transform `currentTrans` resolves to, and this task is about clarity, not behaviour. For the same reason I leave the clamping bounds, the `pos.y <= 0` stop, the `GridCell` step and the `isDrop` reset in the tween callback untouched.

The rename has to reach every use: the declaration, the assignment in setup, the comparison and the assignment in the upper clamp, both `currentTrans` assignments, and the comment that refers to the array's bounds. Nothing else in this class should still say `levelsManagers`, and a search over the project should confirm no other script reaches for that name. The field has no access modifier, so it is private and probably referenced only here. This pass goes with similar naming cleanups in sibling scripts, such as `checkboxGameObject` and `drawnId`, so the style stays consistent.

No behaviour changes, so a test should pin down the existing behaviour. Pressing left and right should still move the grid by exactly one `GridCell` per call. A move should be ignored while a tween runs. A downward move at `pos.y <= 0` should be refused. `index` should stay within 0 and `gridTransforms.Length - 1` at both ends, so `currentTrans` never goes out of range.